When an administrator invites a user, clicking invite a second time with the same e-mail address should not create another account. The admin should see an alert that the e-mail already exists as a user, so accounts stay unique by e-mail and no duplicate invitation is created.

The AdminAccountTests invite test clicks butInvite, then checks three things: the "User invitation sent." alert appears, the invited account has a PasswordResetKey, and exactly one EmailQueue row addresses that e-mail. Nothing covers a repeat invite for the same address. Unless the invite handler checks for an existing account first, a second click would probably insert a second UserAccounts row. I'll make sure the handler looks up UserAccounts by e-mail before inserting and shows the alert "E-mail address already exists as a user." when a match exists. That handler code still needs a look.

The test reuses the same session and form state. It clicks butInvite again, expects that alert, and checks that the UserAccounts row count for the e-mail is still 1. Checking the count, and not only the message, pins down that no insert happens when the alert is shown. I could also check that EmailQueue stays at one row, but the account count is the core guarantee here.